When another client broadcasts a new leave-word response, the local copy gets the wrong response date. Right now the date comes from the operator name. Incoming responses should carry a sensible date, so the local list shows and sorts them correctly.

The handler builds a LeaveWordResponse row from msgPack.commandArgs. Index 0 is the ID, 1 is the LeaveWordID, 2 is the OperatorName, 3 is the subject and 4 is the content. ResponseDate is also taken from commandArgs[2], passed through FunctionUtility.Instance.FormatShortDateTime. So it formats the operator's name as a date, which probably gives garbage or an empty value, or throws. Switching to a nearby index doesn't help, because none of the five arguments holds a date.

The server dates the response when it receives it, so the cleanest fix is to stamp the local row with today's date, DateTime.Now formatted as yyyy-MM-dd. I could extend the broadcast to carry the date instead, but that means changing the sender and the argument layout. I still need to check that yyyy-MM-dd matches how other rows store ResponseDate. The local clock may be close to midnight, so the date can be off by a day; that is acceptable. A test should check that an incoming broadcast produces a row whose ResponseDate is today's date and not the operator name.